The real-time inventory query takes only paging today. It cannot narrow results by keyword (material name or code), by material category including its subcategories, or to the user's own favourites for apply versus stocking. Users need these filters to find stock quickly.

Right now QueryInventoryDataRequest is an empty PageRequest. IsMyCollection and IsApplyTask exist only on QueryApplyDataRequest, together with IsRecentlyUsed. The inventory query has no way to take a keyword, a category, or the favourites choice. I'm moving IsMyCollection and IsApplyTask up into the base request and adding KeyWord and MaterialTypeId there. That way both request types carry the shared filters, and QueryApplyDataRequest keeps only IsRecentlyUsed. Moving the properties up keeps every field the derived request declared before, so existing apply callers still bind the same fields. That is better than duplicating the properties on a second class.

MaterialTypeId is a non-nullable long, so the query should treat a value of 0 or less as "no category filter". A non-empty KeyWord should match either name or code. The service builds its query from these fields and expands the category through GetAllLevelChildrensAsync. Tests should check three things: a child-category material appears when the parent id is given, an empty keyword leaves rows unfiltered, and IsApplyTask selects the apply favourites rather than the stocking ones.